Screens such as the press-start screen load their textures through a ContentManager and never release them. Leaving the screen keeps its graphics alive. Each screen should free the content it loaded once it is removed, so memory does not keep growing as players move between menus and levels.

Today PressStartScreen.LoadContent creates a ContentManager as a local variable. It loads the A-button texture, the logo and the banner through it, then drops the reference. Nothing can unload it later, so those textures stay resident after the screen goes away. Other screens follow the same pattern. The gameplay screen even has an empty UnloadContent while it holds a content field.

The fix is to keep the ContentManager in a field and override UnloadContent to call content.Unload(). I could instead share the game's main Content manager. That would tie the lifetime to the whole game, and nothing would be released per screen. A private manager per screen matches how the screen manager probably calls LoadContent and UnloadContent.

The same override goes into the other screens that own a manager. A test should check that after leaving the game screen, an asset it loaded, such as infoFont's texture, is disposed.